The configurator has three problems. The visibility check before restarting the service can run off the UI thread and fail there. The service controller object is never released after use. Parsing a URL that has no explicit port crashes instead of showing the usual default port. Users entering plain http/https addresses should get 80 or 443 in the port box.

The restart path reads UIPanel.Visibility directly. That code probably runs from a background thread, where touching a WPF element throws a cross-thread exception. Reading the value through Dispatcher.Invoke returns it safely while keeping the same check, so silent mode (collapsed panel) still skips the restart and the message boxes. In the method that returns false from its catch, the service object is created but never disposed. A finally block that calls service.Dispose() covers both the success return and the false return. I still need to check whether service can be null at that point, because then the finally block would throw.

For the port, the code takes the text after the last colon, up to the next slash, and converts it to an integer. When the URL has no port, that last colon belongs to the scheme, so the text starts with "//" and Convert.ToInt32 throws. Checking for that prefix and falling back to 443 for https (compared case-insensitively) or 80 otherwise keeps the existing parse for explicit ports. Tests should cover "http://host/path" giving 80, "HTTPS://host" giving 443, and "http://host:8080/x" still giving 8080.